Resizing a GIF (or a palette PNG) through clsImageResize.ResizeImage can fail outright, because the resized image is created in the source's indexed pixel format and cannot be drawn on. Such images should be resized like any other. A test should prove that a GIF comes out at the expected size.

ResizeImage builds the new Bitmap with objimage.PixelFormat. For a GIF that format is indexed, and Graphics.FromImage throws on an indexed format, so the resize never gets as far as drawing. My fix is to check for the PixelFormat.Indexed flag and draw onto a Format32bppArgb bitmap in that case. Every other format keeps the source's own pixel format. Converting the source to a non-indexed image first would also work, but choosing the target format is smaller and leaves the rest of the routine unchanged. While I'm in there, I'll dispose of the Graphics object after drawing. I'll also dispose of both images before the "Not Supported" throw, so the source file is no longer left locked.

The resize test should save a 40×20 bitmap as logo.gif and resize it into a 20×20 box. It should then reopen the file and assert that its size is 20×10. That pins down both that the indexed path no longer throws and that the aspect ratio still holds. The existing .tif case stays where it is and keeps checking the unsupported-format message.